The "LO_Level9_arcade" scene is not recognised as mission 9, so loading it leaves the mission number unset and the mission does not get its setup. The fix should make it map to mission 9 like the other Level9 scene variants, with arcade mode on.

Today the mission-9 check in Level compares Application.loadedLevelName against "Level9", "Level9_arcade", "LO_Level9" and "LO_Level9_IPOD". A comment above it even claims the fourth name is the IPOD scene rather than an arcade variant. That is wrong: an "LO_Level9_arcade" scene exists, and it falls through the check. Other missions, such as LO_Nevada2_arcade, have their arcade scenes covered. I am adding "LO_Level9_arcade" to the same condition and keeping "LO_Level9_IPOD". I am also dropping the misleading comment. A lookup table would be tidier, but it would reshape the whole chain of ifs for a one-name fix.

The arcade flag is probably set somewhere else from the "_arcade" suffix, so that part may already work once the mission number is right. That needs a look. The test for SceneNameSetsMissionWeaponsAndMode should pin "LO_Level9_arcade" to mission 9 with weapons on, sim off and arcade on. I am also adding a case for "FreeFlight_arcade" as mission 23 with arcade on. That case may depend on code outside this file.